The fiscal number history gets the order of days wrong when the decade changes. A day code keeps only the last digit of the year, so 31 December of a year ending in 9 looks newer than 1 January of the following year. The generator then treats the wrong day as newest when it checks how far back a date may go, and it drops the newest days instead of the oldest. Release of a number whose day is no longer in the history should also not throw.

Today the code compares day codes as plain numbers. To find the newest day it uses `_historyStore.Keys.Max()` and subtracts `_maxDaysBack` from it. When pruning it removes `Keys.Min()` while the count is above `_maxDaysBack + 1`. A code is the year digit, then month and day, so 91231 sorts above 101 even though it is the earlier date. Across a decade boundary the limit is measured from the wrong day, and pruning throws away the new January days and keeps the old December one.

`FromDayCode` already turns a code into a real date. It picks the latest year with that last digit that is not after the current UTC year. So I order the keys by that date, take `Last()` for the newest and `First()` for the oldest, and leave the key format alone. There is one catch. A local date can already be in the new year while UTC is still in the old one. In that case a code ending in 0 would resolve ten years back. So the reference year becomes `DateTime.UtcNow.AddDays(1).Year`, which is tomorrow's UTC year. In the release path, `_historyStore[fn.DayCode]` throws when that day has been pruned. I switch it to `TryGetValue` and ignore unknown days.

The test should generate 31 December of the year before the latest decade start, then 1 and 2 January, and check that the history keeps 101 and 102. The generator is built with 1 as its first argument, which is probably the number of days back. The test should also check that generating the December date again throws `InvalidOperationException`. It should compute the decade from tomorrow's UTC year, the same way the code does.